The world renderer no longer matches the reworked simulation model. Trap kinds, trap states, the monster wind-up state and the hero states have been renamed or reshaped, and loot drops no longer say where they came from. As a result the renderer does not build. Until it does, nothing in a raid can be seen.

The renderer should again draw the current set of flat and upright traps, the blade swing, the turret and dart cooldown looks, the monster wind-up, and the hero's dash ghosts and channelling transparency. It should read all of these from the sim's state as it now is.

The renderer reads the simulation's enums directly, so it now refers to names that no longer exist. Today it picks the flat traps from a fixed set of seven kinds: SpikeTrap, VenomTrap, PressurePlate, BearTrap, Caltrops, MazeTile and Panel. Everything drawn upright is queued into `_depth`, sorted by `c.X + c.Y + 0.5f`. It keys the blade and turret on Blade and Turret. It reads trap phases as Striking, Cooldown and Dormant, the monster wind-up as Telegraph, and the hero as Casting or Channeling. The sim now calls these Spikes, GasVent, AlarmPlate, SteelJaw, Brambles, LavaFlow, ExplosiveRune, PendulumBlade and CrossbowTurret. The trap phases are Active and Rearm, the monster wind-up is Windup, and the hero's moving state is Dashing. Channelling is no longer a hero state at all; it is a tick counter, `ChannelTicks`.

The flat-trap filter just lists the new seven ground kinds. The upright loop keeps its structure: the blade swings fully while Active and sways otherwise, still phase-shifted by `t.Id`. The dart launcher and towers show their spent look while in Rearm. The monster wind-up keeps pointing along `LockedDir` during Windup, except for sacrificial units.

The hero is the part that needs the most care. Casting's role, the ghost trail and the static strike pose, maps onto Dashing, so those branches only change the state they test. Channelling can't be a state comparison any more. I'll treat `ChannelTicks > 0` as channelling when setting the 0.45 alpha for both the sprite and fallback paths. For the pose, the idle check becomes "not stepping and `ChannelTicks == 0`", so a channelling hero still plays the walk loop while standing still. I'll update the priority comment to say dash instead of casting.

Ground trap drawing shrinks. Spikes keeps the raised flag while Active. AlarmPlate keeps the pulse, which holds at 1 during Rearm and goes dark when the trap is no longer alive. The old special cases for Panel/MazeTile and Caltrops relied on kinds and a Dormant state that are gone. I won't guess which new kind inherits them, so the remaining kinds fall through to the default `DrawGroundTrap` call. That means the unawakened-room dimming now applies only to alarm plates, and the doc comment should say so. If LavaFlow or ExplosiveRune later need a state flag, that belongs in a follow-up once `CastleDrawing.DrawGroundTrap` is checked for how it draws them.

Loot drops have lost `Source`, so the per-source colour switch has nothing to switch on. I'll use the single neutral colour that was already the fallback. The bob and ring stay as they are, and I'll trim the comment that promised source colours.

This is Godot drawing code, so it is hard to test directly. The real check is that it compiles against the new model and that a raid looks right. The simulation tests, such as the bot raid ending in Victory and rooms being provided as the hero nears them, cover the raid's outcome, not the trap, monster and hero states the renderer reads. A useful extra guard would confirm that every ground kind the sim can place is either in the flat list or handled upright, so no trap is silently left undrawn.